The bar graph's pixel calculations for the yellow band edges and the resistance indicator position are hard to read. They are cluttered with explicit double casts and extra parentheses that add nothing, and the status-flag check has a needless pair of parentheses too. I want these expressions simplified so the scaling formula reads plainly. The pixel results must not change at all: the same thresholds and readings must still land on exactly the same pixels, including the worked examples in the comments, and the difference warning must behave as before.

Right now intYellowPixelLeft, intYellowPixelRight and dblPossibleResistance all scale a difference of threshold values by the green band length. That length is 80 pixels according to the comments and is probably an integer constant. Each expression casts BARGRAPH_GREEN_LENGTH to double before multiplying, and the left edge wraps the negation in another layer of parentheses. The test of parent.intCurrentSystemStatusFlags against 0x80 puts the literal in its own parentheses. None of this changes evaluation, but it buries the formula, so the goal is purely readability.

The point to check is that dropping the double cast cannot turn any step into integer arithmetic. C# evaluates these left to right: the length times a parenthesised difference, then divided by the green span, then shifted by 0.5. The differences are between fields named dblResGreenLeft, dblResYellowLeft, dblResGreenRight and dblResYellowRight, and with dblResistance. I am fairly sure those are doubles, but I will confirm their declarations. If they are doubles, the first multiplication already promotes to double, so the division stays floating point and the result is bit for bit the same. If any of them were an integer type, removing the cast would cause integer division and truncate early, so this check comes first. Negating the integer constant before the multiply is harmless because 80 is nowhere near overflow. The (int) truncation toward zero, the added BARGRAPH_GREEN_PIXEL_RIGHT, and the later clamp of dblPossibleResistance between BARGRAPH_RED_PIXEL_LEFT - 1 and BARGRAPH_RED_PIXEL_RIGHT + 1 all stay as they are.

I could also pull the shared scale factor into a helper or a local, since all three expressions compute the same ratio. But that is a structural change with its own room for mistakes, and the rounding offset differs between the three: minus 0.5 on the left edge, plus 0.5 on the right edge and the indicator. Keeping each expression inline and only removing noise keeps the change obviously equivalent. The intXStart clamp and the red widths depend on these results, but since the values do not change, nothing else needs to change.

A test should pin down the worked examples in the comments. Thresholds 5, 10, 20, 30 must give a left yellow edge of -40 and a right edge of 160, and a reading of 15 with green thresholds 10 and 20 must map to pixel 40. A case with a negative fractional result would confirm that truncation toward zero still holds. A check that a status value with bit 0x80 set still shows lblBarDifferenceWarning on the bulk graph covers the flag test.